The settings reader in the CRM data provider (the class behind GetSettingFromCRM, UpdateSettingsKey and Fetch) uses names that hide what values are. The request id passed into the constructor sits in a field called just "guid". The query condition that matches the product name is called "conditionGuid". In Fetch, the execute-fetch request is called "updateSettings" and its response "r". These names send readers and reviewers the wrong way, for example into thinking Fetch updates settings. Please rename them so each says what it holds, with no change in behaviour or public surface.

Today the class keeps the request identifier it gets as inRequestID in a private field named guid. Its only use is to pass it to Debugger.PluginDebugger when debugging is active, in GetSettingFromCRM, GetSettingInternal, UpdateSettingsKey and Fetch. The name says what type it is, not what it means. There is another Guid-flavoured idea nearby, the product id that the doc comment says stays empty until set, so a reader could easily mix the two up. I want to name the field requestId so it plainly matches the constructor parameter it comes from.

In GetSettingInternal the condition built on attribute df4ts_name with the Like operator and the product value is called conditionGuid. It compares no guid at all; it matches the product name on the linked product record, as the comment above the filterLink conditions says. Calling it conditionProduct fits what it does and matches conditionSetting and conditionActive beside it. It needs renaming in two places: where it is declared and set up, and where it is added to filterLink.Conditions.

Fetch is the most misleading. It builds an ExecuteFetchRequest named updateSettings and casts the result into a variable r. Nothing in Fetch updates settings; it runs whatever FetchXML it is given and returns FetchXmlResult. The name probably came over from UpdateSettingsKey. I'll call them fetchRequest and fetchResponse. I'm keeping the declare-then-assign form and the odd indentation of the assignment as they are, because changing the layout goes beyond what's asked.

I'm choosing plain local renames and not anything broader. Other cleanups the code invites are out of scope here: the stray double semicolon after MethodEnter in GetSettingFromCRM, the mix of fully qualified Microsoft.Xrm.Sdk.Query types with short ConditionExpression names, and pulling the repeated debugger setup into a helper. Each of those would mix structural edits into a change meant only to be about naming, and would make review harder. The field is private and the locals are method-scoped, so no public signature, parameter name or default value changes. Callers of GetSettingFromCRM, UpdateSettingsKey and Fetch are unaffected.

The one thing to check is that the compiler finds every use of guid inside the class; any I miss will fail to build rather than act differently. I also need to make sure no other member or local in the class is already called requestId, fetchRequest, fetchResponse or conditionProduct, since a clash could shadow a name or stop the build. The string values stay the same: "df4ts_name", "statuscode", the Like operators, and the debugger messages "Fetch: " and "Fetch result: ". So the query and trace output remain identical. Reflection or serialization of the private field name is unlikely for a plugin helper, but a quick search for the string "guid" in the project is cheap and worth doing.

For testing, behaviour should not change at all, so existing tests should pass untouched. If I add coverage, the useful check is that GetSettingInternal still puts the product-name condition and the active-status condition on the link filter, not on the setting itself. I would also check that Fetch, given a mocked service returning a non-empty FetchXmlResult, returns that string unchanged. Finally, with debugging on, PluginDebugger should still get the same request id that was passed to the constructor.